Some local variables in the article-loading code have vague names, such as a `temp` holding a parsed text alignment and a `tempetherror` holding media data. Give them names that say what they hold, so the parsing code reads clearly. Behaviour must stay exactly the same.

In the alignment branch, the node's inner text is parsed with Enum.Parse into a System.Windows.TextAlignment and stored in `temp`. That value is then compared against Left, Center and Right to set article.alignHorTBTextBox. Justify has no mapping and leaves the default, as the comment notes. Elsewhere, two near-identical blocks split strPageSize on ":|:|" and keep values[1] in a local called `tempetherror` before assigning it to article.strMediaData. That name suggests an error string, which is misleading. I rename `temp` to `textAlignment` and `tempetherror` to `strMediaData`, to match the field it feeds.

This is a pure rename. It changes no comparisons, bounds or parse logic, so I rename only and don't restructure, for example into a switch. I need to check that `strMediaData` does not clash with another local in those enclosing scopes. It doesn't clash with the field, because the field is always reached through `article.`. No new test is needed. The existing alignment and media-data parsing should behave identically, and a build is the main check.